Several parameter dialogs store their packed value in a field called ECTO_VV1DigitalOutputMode, even when the dialog has nothing to do with the VV1 digital output mode. That name appears to have been reused from one form to the next. In this dialog the field holds the A55 service relay mode, which is written to row '7.22' or '186'. The misleading name makes it easy to confuse which parameter a form saves. The field should be named after what it actually holds, and behaviour should not change.

Today the OK handler packs the three selections into one integer, x + 32 * y + 16 * z. The comment places x in bits 0–3, z in bit 4 and y in bits 5–6, and notes that Load unpacks the value with masks 15, 16 and 96. The integer goes into a private field named ECTO_VV1DigitalOutputMode. The handler writes that field as a string into one of three places. Online with ISM3 false, it goes to row '7.22' of dtEctoBlock7. Online with ISM3 true, it goes to row '186' of dtEctoBlock7. Offline, it goes to row '186' of dtDINBlock. Each path then calls AcceptChanges. The field name says VV1 digital output, but this form handles the A55 service relay mode. A reader matching this dialog against the ones for GP1 digital output, MGV or network signal source cannot tell them apart by the field name.

I'm renaming the field to ECTO_A55ServiceRelayMode and changing every place it is used. That covers the declaration, the packing line and the three row assignments. I'm not adding a new abstraction or sharing the packing code between dialogs. The sibling forms are getting the same per-form rename, and their tables and rows differ enough that a purely cosmetic change is the least risky. The packing arithmetic, the row numbers, the ISM3 branching and the AcceptChanges calls all stay exactly as they are.

The field is private, so nothing outside the class should refer to it. Still, I should search the project for any leftover use of the old name in this form, for example in Load. Nothing needs a new test because behaviour is unchanged. If a test exists for this form, it should pin the stored string for a known input. X=8, Y=2, Z=1 should give "88" in each of the three target rows.